When settings or events are grouped by a property, the very last item of the final group is never flagged as last in its group. Every group's closing item, including the last one, should be marked, so the UI can treat group endings consistently.

BaseGroupableDTO.GroupBy walks the items and, whenever it opens a new, still empty group, marks the previously placed item as IsLastInGroup. That is the only place the flag gets set. The final item never sees a following group, so it stays unmarked, and the comment even records this as intended. Anything that styles group ends, such as separators or rounded corners, therefore breaks on the last group only.

The smallest fix is to close the final group once the loop ends, by setting IsLastInGroup on whatever previous holds, guarded against null so that empty input stays harmless. I'd rather do that than rework the loop to look ahead. The comment should be updated to describe the new behaviour. The test should use two NotificationSetting items with different CategoryName values and assert that both end up marked.